The MSSQLShrink action still builds its default Server and Database parameters with the old ActionParameterType member names. The other actions now use the renamed members, such as NormalActionParameter. This action needs to follow the new naming too, so it compiles and keeps showing plain text fields.

MSSQLShrink declares two default parameters, "Server" with a default of ".\SQLExpress" and "Database" with an empty default. Both are typed as ActionParameterType.Text. The enum members are being renamed across the actions: Text becomes NormalActionParameter, MultiText becomes MultiLineActionParameter, Folder becomes BrowseForFolderActionParameter, and Password becomes PasswordActionParameter. MSSQLBackup, ExecuteSQL and EsendexSMS are moving to the new names. If MSSQLShrink keeps the old ones, it probably stops compiling once the enum itself changes.

The fix is a direct rename to NormalActionParameter for both entries. I won't change names, default values or order, because ActionRun reads the parameters by position (0 server, 1 database). Saved schedules probably depend on that order too. I still need to check how the enum stores these values, to see whether persisted parameter types break. A test should confirm that MSSQLShrink's defaults still come out as two normal single-line parameters, in the same order, with the same defaults.